The link group classes build their module-type arrays through inconsistently named helpers. The slot-based GetModuleTypes overloads also call differently named methods instead of the parameterless GetModuleTypes. This should be unified so each group uses one shared conversion helper and a consistent delegation path.

In InputLinkGroup and OutputLinkGroup, the GetModuleTypes(int left_bus) overload returns GetAvailableModules(). The parameterless GetModuleTypes builds a List<DeviceType> and passes it to UpdateDescs. Sibling classes do the same job through ToArray, PutEmptyForSlot, ActualizedEmptyModuleArray, GetAvailableTypes and others. These names don't match, and some probably no longer resolve to anything on LinkBase. I'll point the int overload at GetModuleTypes() so the slot variant and the plain variant can't drift apart, and have the list conversion go through LinkBase.ToDeviceTypeArray, the same as the other link classes.

The null/early-return paths in the classes that have them stay as they are. Only the conversion call changes. I still need to check that ToDeviceTypeArray keeps the list order and adds no placeholder entries, since some old names hint that empty slots were inserted. A test should pin down that InputLinkGroup returns RM_Dig512 and XPAdvLite in order, that OutputLinkGroup returns RMOutput, and that both overloads return equal arrays.